The Industrial Adjustment Allowance and Business Losses screens do not work from the same income as the utilisation screen. The utilisation screen takes the computation of chargeable income's adjusted income for the source and the year to the period. The other two use the period's own figure. For example, a source with a profit in period 5 and a loss in period 12 carries period 12's whole loss into the next year, when it should carry the year's net loss. All three screens should use the computation's year-to-date adjusted income, so that allowances and losses agree with the computation.

The test for the utilisation screen's net adjusted income already works through a worked example. It sets up a business source NAI and an item MILL costing 243,000 in period 12, which gives depreciation of 2,025 in that period. It enters profits of 50,000 in period 5 and 300,000 in period 12, so period 12 shows 352,025. With 2,025 of industrial adjustment allowance utilised in period 6, the figure becomes 350,000. Both profits are positive, so these numbers cannot tell year-to-date income apart from a period's own income in the places where that matters. The places are the other screens, and a loss. The test also never looks at the Industrial Adjustment Allowance screen or the business-loss computation, and those are the screens I am bringing into line.

I am changing the example to a profit of 40,000 in period 5 and a loss of 100,000 in period 12. Period 5 then shows 40,000. Period 12 shows 40,000 − 100,000 + 2,025 = −57,975, which is clearly different from the period's own −100,000. The Industrial Adjustment Allowance screen should show both values: 40,000 when I pick period 5 and −57,975 when I pick period 12. After the 2,025 of allowance in period 6 is inserted, the utilisation screen's net adjusted income less IAA should be −60,000. I check the IAA screen before that insert, because it shows the adjusted income itself. The utilisation figure is the one with the allowance taken off.

For business losses, I call the procedure the Business Losses screen uses, Finproc_Trx_AR_BusinessLosses_Computation. I call it as the screen would for period 1 of 2027, through FinDefTax.clsConnection.gf_ExecuteStoredProcedure. The aggregate, chargeable and balance brought forward are output decimal parameters, so the file needs System.Data.SqlClient. The balance brought forward should be 57,975, the year's loss, and not period 12's 100,000. Reading the procedure's output directly is probably simpler than driving the screen in another year. That still needs a look at whether the fixture's M_Year holds 2027 for the screen itself.

The test now does more, so I am renaming it to UtilisationIncentiveAndLossScreensTakeTheComputationsAdjustedIncomeOfTheYearToThePeriod and rewriting its summary around the new worked example.

Several tests insert a row into M_AR_BizSource and then query back its key, and they repeat the loop over the PL before tax screen. I am moving these into an AddSource on the database fixture and a shared EnterProfit step that picks the period, source, location 1 and department 1, types the amount and asserts there are no messages. This test and the transferred-allowances test then call AddSource, and the profit loop becomes two EnterProfit calls. A loss goes in as "-100000", so the PL screen has to accept a negative figure without a message, and the assertion inside EnterProfit checks that.

Since the screens now add up income over the year, tests that share a source and a year can leak into each other's figures. Each test should therefore keep to a source of its own, which is another reason for AddSource. The tax-rule tests' IAA expectation for period 6 moves from 9,000 to the year-to-date 10,000, and their loss test gets its own source. The fixture's description should also mention the IAA screen's procedures alongside the PL before tax ones.